The comic list control uses terse, meaningless local names such as com1, ind1 and com, which make the selection-restore and item-drawing code harder to read. Give them descriptive names and drop throwaway temporaries. Readability should improve while behaviour stays exactly as it is.

When the selection is restored, the control searches _currentComics for the comic whose PageUrl equals the given comic's PageUrl. It takes that item's index and selects it. If the index is negative, it selects index 0. The names com1 and ind1 don't say that one is the matched comic and the other is its position. I'll rename them to match and matchIndex. The FirstOrDefault/IndexOf pair stays as it is, so matching by PageUrl and falling back to the first item behave the same. That includes the case where nothing matches: match is null, IndexOf returns -1, and the fallback is taken.

In the draw-item handler, the local com exists only to call GetShowName. I'll inline it. The e.Index bounds check stays in place, so DefaultDrawItem still gets the default text for out-of-range indices. This is a rename-and-inline cleanup, like the ones in the neighbouring logging and download code. No test should change its result.